Table cells that span several columns can crash processing when their style's width value is not a plain integer, for example when it carries a unit like "px" or a decimal. Such cells should be left alone rather than aborting the whole conversion.

When a td has a colspan greater than one, the code pulls the "width" entry out of td.Style through WinGAEBStyle.GetKeyValuePairFromStyleString and then calls int.Parse on the value. Any width that isn't a bare integer, such as "120px", "50%" or "12.5", throws a FormatException and brings down the entire table handling. The later Regex.Replace only matches "width:\d+;", so those other forms were never going to be rewritten anyway.

I'm switching to int.TryParse and folding it into the same condition, so a width that can't be parsed simply skips the split, just as a missing width already does. I prefer this to a try/catch around the block because it's cheaper and keeps the flow flat. I'm not stripping units either, since the regex wouldn't match them. A test should cover a colspan cell with a "px" width, which must pass through unchanged without an exception, and a plain integer width, which must still be divided by actColspan.